The ConferenceHistory view-model file in Dalsavik.Presentation.Data still carries using directives that nothing in it references. These are the engine tools, contacts domain and contact-group namespaces. They add clutter and couple the presentation layer to namespaces it does not need. They should go, and the file must still compile and behave exactly as before.

This file imports Dalsavik.IM.Engine.Tools, Dalsavik.IM.Model.Domain.Contacts and Dalsavik.Presentation.Data.Contacts.Groups. As far as I can tell, no type from any of them is used here anymore. The engine-tools import matters most, because it ties a presentation class to an engine namespace. The same pass is cleaning up other Presentation.Data files that carry leftover contact, trace and engine imports, and a new grouping collection view is being added to Presentation.Tools. This file already imports Dalsavik.Presentation.Tools, so nothing needs to be added here.

The change is deletion only. I leave the other directives as they are and don't reorder anything, which keeps the change small. The risk is an extension method or attribute that lives in one of these namespaces and only resolves through the using. I'll check by building the project: a clean compile confirms the imports were dead. No behavioural test is needed beyond the existing suite still passing.